The enemy classes (RogueSeal, Seagull, Seal) each hard-code their appear round as the literal 7. The same value is repeated in several places, so tuning when enemies first show up means hunting down every copy. RogueSeal's attack code is also hard to read. Its locals are named btm_Index, rkonNowobj and wAbstractTile, which say nothing about what they hold, and it passes a redundant (ushort) cast to the particle loader. I want the shared enemy appear round defined in one place, and RogueSeal's attack code to read clearly. Gameplay behaviour must not change.

Right now RogueSeal.InitAppearRound sets AppearRound to 7. Seagull and Seal do the same, so the value is duplicated across enemy classes. I'll point all three at one shared constant in CommonConst, GAME_ENEMY_APPEARROUND. It should equal 7 so no enemy's timing moves. I could put a default in AbstractEnemy, but each enemy already overrides InitAppearRound. A shared constant keeps that override point intact, so a future enemy can still pick a different round. This fits alongside the other tuning values that are moving into CommonConst, such as the tile animation interval used by the plank classes.

In ExcuteAttack, RogueSeal looks up its own index in BattleMain.Inst.EnemyCollection. It then gathers the FishTile and IceFishTile entries from the matching Tiles row. If there are any, it plays sfx_hunter3 and particle 22 at the monster's position, and schedules a one-second delayed callback per fish tile. I'll rename btm_Index to EnemyIndex, rkonNowobj to fx and wAbstractTile to tile. The per-iteration tile local matters here: it is passed as the argument to the delayed delegate. The rename must keep it declared inside the loop body so each callback still gets its own tile. Dropping the (ushort) cast on LoadParticle(22) probably relies on the literal converting implicitly to the parameter type. I should confirm there's no overload that would now bind to an int instead.

Seagull gets the same treatment, and the other particle-loading call sites drop their casts too. Nothing functional should shift. A check should confirm each enemy still reports AppearRound 7 after InitAppearRound. It should also confirm RogueSeal still reduces every fish tile in its own row after the delay, and turns spent ones into the right base tile. Finally, particle 22 should still play at TakeMonsterPos for that enemy's index.